The formatter edit test builds its animated start and end frames in pixels of a 720×576 output. The formatter's rectangles are meant to be fractions of the frame, so the test describes the wrong motion. It should use fractional units for the same move.

The test sets up a CustomFormatterSupport with Init(720, 576, 1, 720, 576, FormatterScalerModes.Fit). It then calls SetStartEndFrame with a start of Rect(0, 0, 720, 576) and an end of Rect(0, 144, 360, 288). The intent is plainly "full frame shrinking to the left half, centred vertically." If SetStartEndFrame reads its rectangles as fractions of the frame, those numbers place the keyframes hundreds of frame-widths away. Whatever the single-frame formatter set command does next is then checked against a nonsense starting property. The rest of the test may pass only by accident or fail for the wrong reason.

I'll keep the same motion and express it as fractions. The full frame becomes Rect(0, 0, 1, 1). The end frame becomes Rect(0, 0.25, 0.5, 0.5), since 144/576 is 0.25, 360/720 is 0.5 and 288/576 is 0.5. I'll leave Init, the zero frame arguments, the linear interpolation and the 4-second Duration as they are, so only the units change.

I should check how SetStartEndFrame and the formatter set command scale these rectangles. Other callers that still pass pixels probably need the same fix. The test should pin that a single-frame edit on this animated formatter reads back in the same fractional space.